Chocolate blocks still spread after a turn in which a match breaks one of them. The rule is that chocolate grows only after a turn that breaks none. Without that, clearing chocolate does not slow its spread, which defeats the point of breaking it.

Today the chocolate flag, gamePlay.m_IsMakeChoco, is raised only in the turn bookkeeping beside the limitAmount decrement and m_IsMakeBossAttack. That code is probably UseTurn, which runs after SpecialSwap or map.CheckCombine has already found a match. Square.RemoveChoco probably clears the flag when chocolate breaks, but the match's destruction is timed with that raise in a way that stops the clear from holding. So chocolate spreads even after a turn that broke some. I will raise the flag to isMove before SpecialSwap and CheckCombine run, so any breakage during the match can clear it. I will stop raising it in the turn bookkeeping, and lower it again when the swap makes no match.

When isMove is false, the flag starts out false, so it cannot be set by accident. The boss flags keep their current placement. A test should check that chocolate grows after a swap that breaks none, and that after a swap whose match breaks the chocolate at (1, 1) that square turns normal and no new chocolate appears.